The HTTP transport cannot turn byte arrays into URL-form text and back, because the encoding helper's escape characters, byte ranges and error message all start out empty. Any message sent over the HTTP pipe fails. Binary payloads should encode and decode correctly, and the encoded text must never contain the characters the pipe uses to separate its parts.

Right now ByteArrayHelper declares MASTER_CODE_CHAR, CODE_CHARS, CODE_RANGES, ENCODE_RANGE_START, ENCODE_RANGE_END and ERROR_CORRUPT_URL_STREAM but never assigns them. The ints are zero, the arrays are null and the message is null. The encoder and decoder probably read these tables, so they either throw on null or produce nonsense. The same gap shows up in Protocols and in the HTTP pipe's header byte arrays, and Protocols and some of those arrays get their literal values too.

I give the fields inline initializers because the values are plain constants and don't need a static constructor. Letters and digits pass through unchanged. Every other byte becomes one of the escape characters ', (, ), *, - or ., chosen by range (0–47, 58–64, 91–96, 123–180, 181–238, 239–255), followed by one character in 'A'..'z'. That span has 58 characters, which is exactly enough for the two largest ranges, 123–180 and 181–238. '!' is the master escape. A short comment records why the scheme exists: it keeps &, =, CR, LF and space out of the output.

A test should round-trip all 256 byte values. It should assert that the encoded text never contains &, =, CR, LF or space. It should also check that malformed input fails with "Corrupt URL stream".